The level axis switches between a fine and a coarse label step at a hard-coded height of 200, independent of the view's configured limit for hiding labels. The switch point should follow that configured limit, so step choice and label visibility agree and both stay tunable in one place.

Today LevelPrintStep and the step inside UpdateLevels both pick 10 when m_actualHeight is above the literal 200, and 20 otherwise. The comment on LevelPrintStep already warns that the two must match, or the printed levels and the label layout disagree. The class also has m_hideLabelLimitLevel, which probably governs when labels are dropped for a short view. With the literal, the step threshold and that limit can drift apart, so a height can get one step choice while the label logic behaves as if it were on the other side of the limit.

I'll replace the literal with m_hideLabelLimitLevel in both places at once, keeping the strict greater-than comparison. Updating only one would break the matching the comment asks for. Since this is a field, the threshold should be read each time rather than cached. It's worth checking where m_hideLabelLimitLevel is set and whether it still defaults to 200. A test should confirm that at heights just above and exactly at the limit, LevelPrintStep and the step UpdateLevels uses agree.